The mode one level tests cannot yet exercise the juice and drink counters. The scene they build lacks the parts those counters' scripts look for, and several everyday flows are untested. These are: choosing a flavour and brewing a cup, a customer buying a juice, binning a held cup at the dustbin, the clock running out, picking up a basket an angry customer dropped, and a second tap taking something off the player's queue.

The scene should be complete enough for these flows to run as they do in the game, with tests that pin their behaviour down.

The test scene builder makes every food counter in the list through FoodCounter, including 17 ("juice") and 19 ("drink"). That call gives them only the generic counter shape. There are no taps, no per-flavour jugs and cups under upgrade_1/base and upgrade_2/base, no selection panels, and no cup prefab in Food_counter.juice_load. As soon as the juice logic reaches for those children by path, it probably fails. Other scripts also expect parts the builder leaves out. The player has request bubbles, but request_bg_1 carries only img_request and orderNumber and request_bg_3 no cup images, so a held cup has nowhere to show. The player has no dustbin_anim with its anim_1 and anim_2, which carry the penalty text. The dustbin's on_dustbin lid is created active. The UI's close_board is presumably left active by the wiring. A test that waits for the lid to open or the board to appear would therefore pass at once and prove nothing.

I want one helper, JuiceParts, that takes a counter and its flavours. Juice gets orange, kiwi and berry; drink gets tea, coffee and shake. I prefer this to building the two counters by hand because the hierarchy is identical and only the names differ. For each upgrade the helper adds the three tap_anim objects and, for each flavour, the jug and three cups, all inactive. It adds selection_2 and selection_3 panels holding the first two or three flavour sprites, each with a BoxCollider2D and juice_drink_select so a tap lands. It puts a cup sprite with juice_cup_gen into prefabs and assigns it to juice_load. The panels take their flavours in order, so selection_2 offers orange and kiwi on the juice counter, which matches how the level unlocks them.

Other small fixes follow. The dustbin lid and close_board start inactive. The player gets img_request1 in request_bg_1, img_request1 and img_request2 in request_bg_3, and dustbin_anim with inactive anim_1 and anim_2, each carrying TextMesh and Animator. Counter 17 also needs a waypoint and customer way in row 3. I am not certain the row loops place one there already, so I add "waypoint 17" and "way 17" explicitly so both the player and the customer can reach the juice counter.

For the tests, a Juice helper sets the customer total, builds the scene, and activates counter 17 as counter_img_manager would from level 40. It then adds unlocked flavours to types_juice_unlock. RunUntil polls in tenth-second steps so the waits do not hard-code timing.

With two flavours, a tap should open selection_2 and not selection_3, and disable the counter's collider. Tapping kiwi should hide the panel and show only the kiwi jug, freeing the player while it brews. After brewing, a kiwi cup appears at position 1, sorting order -1099, health goes to 1 and the collider is re-enabled. With one flavour there is no choice: visits fill three orange cups, and a further tap hands one over. The player then holds "juice" with the orange sprite in the bubble. At the dustbin the lid opens, the hand empties, anim_1 reads "-4", and the lid then closes.

The remaining tests cover flows that share this scene. When the clock runs out, the label reads "0:00", one shopper is already leaving and three more are still to go, and the fail prompt shows ops_time_out. The lost count includes shoppers who never came. A dropped basket gets a badge, ignores a second tap while the player is on the way, and is stacked back at the entrance. A second tap on the trolley or dustbin removes it from the queue and renumbers the rest, but leaves the store, which is already under way. A late last customer ends the level once with 145 collected. A customer wanting juice takes an orange cup and pays 17. Every test also checks that Host.errors is empty.